The boolean setters in the com.drg51.module classes each copy their argument into a throwaway local (or round-trip it through an int) before storing it in the field. This adds noise to dozens of near-identical methods and makes them harder to read and review. The setters should assign the incoming flag straight to the field, with no change in behaviour and no change to any method signature.

In this file, setProcAx10PBX and the setProcAx99PBX through setProcAx99PFX setters all do the same thing. Each declares a local flag2, copies the parameter flag into it, and assigns flag2 to the matching field. The local does nothing. The sibling module classes have the same setters in two other shapes. One copies into a spare local in the same way. The other converts the bool to 1 or 0 and compares it against 0, and one copy even carries a comment saying the round trip gives back the value that was passed in. I want every one of these to become a single assignment from the parameter to the field. That keeps the setters uniform across the module classes and leaves nothing to puzzle over.

Each rewrite is semantically identical, since a bool assigned through a bool local, or through value ? 1 : 0 followed by != 0, yields the same true or false. There are no edge cases, no signature changes and no caller updates. The is… getters, the fields and the methods carrying LineNumberTable attributes are not in scope, so they stay as they are. Module classes beyond the ones I'm touching probably have the same pattern and still need a look. A test only needs to pin down that setting true and then false on each flag is reflected by the matching is… getter.